The target removable drive cannot be found when diskpart lists a volume number with more than one digit. The code reads the drive letter from the wrong column and never matches, so the device is not selected. The letter should be read correctly whatever the volume number's width.

Right now each diskpart row containing "Volume" is split on single spaces with empty entries kept. The volume number is taken from index 3 and the letter from index 8. Index 8 only works because the column padding after the number is a fixed run of spaces. When the number has more digits, the padding shrinks and the letter lands at a lower index. The label then holds an empty string or the wrong token, and targetDeviceIndex is never set for that volume. The number stays at index 3 regardless, since only the leading padding and "Volume" come before it, so I leave that parse alone.

For the letter I split again with RemoveEmptyEntries and take element 2: "Volume", then the number, then the letter. This does not depend on padding at all, unlike recounting spaces. A row whose letter column is blank would probably yield the label text instead, but that won't equal the target letter. The same split appears in another component, so both need the same fix, and the comments there should be updated too. A test should feed rows with one-digit and two-digit volume numbers and check that the right index is picked, that C is skipped, and that the last match wins.